The sensor-pair chart draws its pulse-count-over-metres bars and works out its "pair: metres" result on its own. It also reads the relative mode, section length and propagation factor from the form on its own. The GIS location window does the same two things with near-identical code. Because there are two copies, every tweak to the axes, bar width, peak text or settings parsing has to be made twice, and the two views can drift apart. Both views should plot, label and read settings the same way.

In Locate, this chart view builds an OxyPlot PlotModel itself. The bottom linear axis is titled Meter and the left one is titled PulseCount with a minimum of 0. It adds a LinearBarSeries of width 4 holding one DataPoint per PulseLineItem and assigns the model to plot. It then takes the item with the highest Count and formats "Source – Target: metres Meter" using "0.#" in the current culture, or shows NoPDData when the line is empty. The refresh handler copies relative.IsChecked, the parsed distanceBox text and the selected ScaleFactor into _settings. GISLocationWindow holds essentially the same code in its own Locate and refresh_Click, so the copies can only drift.

Rather than adding a shared helper class, I am moving the logic into internal static methods on GISLocationWindow, because it already owns GetDistances. ShowLine takes the plot, the line and a pair name, and it returns the result text. ReadSettings takes the settings, the checkbox state, the distance text and the selected item. Both windows then call these. This also drops the OxyPlot usings from this file. Passing the selected item as object keeps the ScaleFactor pattern check inside the helper, so a null or wrong-typed selection still leaves ShortFactor unchanged. double.Parse can still throw, and the existing try/catch in the caller still handles that.

One edge case: when source or target is null or the two are equal, this view passes an empty line, so the text must still come out as NoPDData. I switch to Source?.Name and Target?.Name because the pair string is now built before the empty check. A test should pin down three things: an empty line gives NoPDData, the peak bin is formatted as "pair: metres Meter" in the current culture, and ReadSettings leaves ShortFactor untouched when the factor is not a ScaleFactor.